The background-teardown code in instantiatePrefabAndKillSelf is hard to read. It has a redundant double cast around vallarioBg and throwaway locals named temp2 and temp3. The same throwaway-temp pattern is being cleaned out across the other scripts. The cleanup should make the code clearer and leave behaviour exactly as it is.

Right now, when GameObject.Find returns vallarioBg, the code casts the object to GameObject again, which adds nothing. It then unparents the object. It puts the timedObjectDestructorPaused component into temp2 only to enable it. It puts the alphaChanger into temp3 to enable it and set fadeOut. The names tell a reader nothing.

I'll drop the extra cast and enable the destructor inline, since nothing else uses that reference. The alphaChanger is touched twice, so I'll keep it in a local and rename it fader. That reads better than repeating GetComponent. Behaviour must stay the same: the null check on vallarioBg, the order of operations, and the final Destroy(gameObject) all remain. The existing comment still applies, because a missing component still throws. I don't want to add null guards here; that would change behaviour rather than just tidy it. A quick check should confirm the background still detaches, fades out, and is destroyed later.